The field on DragAndDropObject that holds the object an eye-drop bottle was dropped onto is called `tempDummy`. The name tells a reader nothing about what it holds or why it is kept. It should be renamed to describe its role so the eye-drop flow is easier to follow. Behaviour must stay exactly the same.

Today `tempDummy` is set in the trigger handling for the eye-drop bottle to `other.gameObject`, the drop target whose first child is then activated. Later, in the method that completes the eye-drop task, that stored object is deactivated with `SetActive(false)`. That method plays the task-complete particle, reverses the popup's TransitionMove and shows `simpleEyeDropBottle`. The comment beside the assignment already explains this purpose. Only the field name gives no clue, so a reader has to trace both uses to understand it.

I'm renaming it to `eyeDropTarget`, which matches the comment's wording of "drop target". Since it is a private field, the only edits are the declaration, the assignment and the `SetActive(false)` call, and nothing outside the class should depend on it. A string-based lookup could in principle refer to the field by name, but those are rare for private fields, so a quick search is worth doing. Behaviour is unchanged. The existing edge case also stays as it is: if the completion method runs before any assignment, the field is still null, exactly as before. A test would simply check that after a bottle is dropped onto the eye and the flow completes, the target object ends up inactive.